Deleting records through the permissions admin pages writes log entries, but those entries carry no log type name, so they cannot be classified or filtered by type in the log viewer. Every success or failure entry from a delete should record a registered, non-empty log type, and the delete tests should guarantee this.

The shared DeleteJob test helper posts a delete for a set of ids, checks that the records are gone, and posts the same delete again so it fails. It then collects the Action strings of the PermissionsLogManager entries whose Action contains the id marker. It asserts there are exactly two: one starting with "成功" and one containing "失败". It never looks at LogTypeName, so an entry written with an empty type passes today. The cause probably sits in the delete handlers, or in how log types are registered at application start. The types are likely only registered during real site startup, which the test host never runs, so entries fall back to an empty type name.

I will have the helper call ExampleSite.MvcApplication.RegisterPermissionsLogTypes() before posting. That way it relies on the same registration the site performs, rather than seeding types by hand inside the test. I will keep the filtered entries as objects and assert that each one has a non-empty LogTypeName, then project to Action for the existing checks. The registration probably has to be repeatable, since every delete test calls it. On the production side, the delete actions need to log under a registered type, and that still needs a look.